Peripheral reinforcement for core sections goes wrong when a loop of the outline starts at a wall's free end and not at a corner. That loop is never closed. A lone straight wall is not reinforced on both faces, and when a section has several loops, a reinforcement line can run straight across from one loop to the next. Every loop should be closed by its own line on every face.

When the outline code finishes a loop, it looks at the loop's first entry in `peripheral_reinf`. It only acts if that entry is flagged exactly 3. Then it rewrites the entry as 1 and appends a copy flagged 2, so the final segment closes back onto the first point. The flags look like bits, with 1 starting a line and 2 ending one, though I still need to confirm that against the code that consumes them. A loop that starts at a wall's end carries an entry that can end a line but isn't exactly 3, so it skips the split. Its closing segment is lost. For a lone wall that probably leaves one face without its line. For a wall followed by an L, the open line seems to carry on into the next loop and cut across between them.

Adding one more special case for value 2 would be narrow. I'd rather test the end bit with `(Item3 & 2) == 2`, keep only the entry's start bit (`Item3 & 1`), and append the end entry. That way 3 behaves as before and any end-capable start is handled the same way. I'll pin this down with two tests on a core section with thickness 0.25. A single straight wall along x should get exactly two layer-0 lines, at local Y ±0.075, which is 5 cm inside each face. A lone wall plus an L should get only axis-aligned lines, with no diagonal link between the loops, and exactly two lines of constant local Z on the L's wall along y, the last one closing the L's loop.